When an install replaces an earlier translation and then fails, the failure message should say the previous translation was removed. It sometimes does not, probably when the caller hands over the earlier install's journal, so users think the old translation is still in place.

In InstallEngine, this block rolls back a previous install. If any rollback fails, it raises an error that lists up to five of the failed files and tells the user to verify the game files in Steam. Otherwise it sets replacedPrevious, which later failure messages read to decide whether to say the previous translation was removed. The comment says the flag should turn on whenever a previous install was rolled back, whether the caller passed its journal or it was found in the journal folder. The code instead uses previousJournalPaths.Count > 0. That count probably only reflects journals found in the folder, so a rollback driven by a caller-passed journal leaves the flag false.

Since reaching this point already means a rollback ran and did not throw, I set replacedPrevious to true unconditionally. I don't try to make previousJournalPaths also include the caller's journal, which could affect other uses of that list. I still need to confirm the enclosing condition is entered only when a rollback actually happened. A test should roll back from a caller-passed journal with no journal-folder entries, force a later failure, and check that the message reports the previous translation as removed.